In Mind, a few local variable names say the wrong thing. The variable that holds a pawn's existing state before a new one is tried is called `same`, though it is usually different from the requested state. The variable that holds the active world's time is called `gx`, which tells the reader nothing. Anyone who reviews the precedence, cooldown and "replaced by" logic has to stop and work out what these hold. I want names that match their meaning, and I want the behaviour of Mind left exactly as it is.

When a new state is requested, the entry path reads the pawn's state through StateOf. That value goes to Precedence.Decide together with the asked-for state. If it is one of our states, it starts its cooldown after the attempt. If the start does not hold, it is reported through Changed as displaced. If the start holds, it is passed to Changed as the old state. The ending path reads it the same way: it checks States.IsOurs, ends the mental state and hands the value to Ended. In every one of these places the variable is called `same`. That name suggests the state equals the requested one, and it is used throughout the displacement logic. Separately, Now() stores World.Active?.Time in `gx`, which is opaque.

The fix is to rename `same` to `current` in both methods and `gx` to `time` in Now(). I keep the structure as it is. I could inline StateOf at each use, but that would be wrong: the code calls StateOf again after the start to check whether it held. The earlier value has to stay captured, or the cooldown and the "replaced by" message would see the new state. I also keep the null-forgiving `!` on the cooldown and Ended calls, since the IsOurs guards come before them.

The rename must not shadow anything. `current` and `time` are only locals inside these methods, but I should still check that no field or parameter nearby has the same name. I have to rename every use consistently: the Decide argument, the cooldown start, the null check and the Changed calls in both branches. If I miss one, the build fails. If I rename the wrong variable, the build might still compile but misbehave.

Nothing observable should change. Existing tests around entering a state, the refusal verdicts, the cooldown of a displaced state, and the "replaced by … which had nothing to do" notification should pass untouched. A useful check is that a failed start still reports the prior state ending to listeners. Another is that Now() still returns 0 with no active world.